The email validation helper in the login code stores its regex in a local variable misspelled as `patten`. Other misspellings in the login code have the same problem. Correct the spelling so the code reads cleanly and is easy to search, with validation behaving exactly as it does now.

In `IsValidEmail`, a local string named `patten` holds the email regex, and that string is passed to `Regex.IsMatch`. The name is a typo for "pattern". I am renaming it in both places it appears. The regex text itself stays byte-for-byte the same, so every address that matches today still matches and every one that fails still fails. Because the identifier is local to the method, nothing outside it can refer to it.

I am doing this as part of a broader spelling cleanup. Other typos in the login code get corrected the same way: `sendser`, `requstData`, `arrowCnt` (meant as "allow count") and `WriteLoginResutl`. The private method and its caller have to be renamed together. A parameter rename is probably harmless to callers because they pass arguments by position, though I should check for any named-argument use. No new test is needed. An existing email-validation test, if there is one, should pass unchanged.